When a terminal's scale, batch controller or batcher reports weights in pounds or US tons, displayed weights come out wrong, while kilograms and metric tons look right. The conversion factors disagree about what unit they convert to. I want every supported unit to convert to the same base unit so pound and US ton scales display correct weights alongside metric ones.

The switch picks the measurement unit from the scale, or from the batch controller or the batcher's scale when the scale's Guid is empty, and sets m_DisplayUnitConversionFactor. Kilograms get 1000 and metric tons 1,000,000, which only makes sense as grams per scale unit. Pounds, however, get 1. US tons get 0.00045359237 × 10^6, which is 453.59237. That is grams per pound, not per US ton. The comment justifies this as "relative to a pound reading of 1", so the imperial cases follow a different base from the metric ones. A pound reading therefore ends up about 453 times too small next to a kilogram reading, and a US ton reading is treated as a single pound.

I am making grams per scale unit the one base for every unit: 453.59237 for pounds and 907,184.74 for the 2000-lb US ton. I use exact decimal literals rather than a product expression. An unlisted unit still leaves the previous factor unchanged, and the comment will say so. Whatever divides by or multiplies with m_DisplayUnitConversionFactor probably assumed the old pound base and needs a look. A test should pin each unit's factor and check that 1 lb, 1 kg and 1 US ton map to consistent gram values.